The codebase's logging singleton goes by an unclear name, `obveLia`. Call sites across the store, messages, notification, application and block-cache code should refer to it by the descriptive name `otLogger`. Every log message and level must stay exactly as it is today.

In this store task, the start of the bundled product ID registration logs an info message through `obveLia.Instance()`. The end logs a "Done" message the same way. The queued-message flush in between grabs a local logger from the same singleton and writes each non-empty queued string at debug level, in the order added. The name `obveLia` says nothing about what the class does. I want every caller to go through `otLogger` instead, with the same `Instance()`, `LogInfo` and related methods.

This is a pure rename, so I keep the message strings, `PrintF` usage, categories and control flow unchanged. The local variable's declared type becomes `otLogger` as well. The class itself is renamed elsewhere, and any remaining references to the old name still need a search. Missing one would probably break the build rather than fail quietly. A test should check that the same log lines come out at the same levels as before.